During the tutorial, the daily sign-in guide in the rewards page can highlight the wrong tab. The index it uses counts the first-charge tab instead of the union-reward tab, so when the union-reward tab is shown the guide lands one tab early. The sign-in guide should point at the actual daily sign-in tab.

In LingJiangPage, while GuidePage.isGuiding is true, the sign-in guide builds an index into _btnList. It adds one if ShouChongPage.CheckClickNum() > -1 and one if LevelAwardPanel.CheckClickNum() > -1, then fetches that item as a HuoDongTabBtn. The existing comment admits this depends on the union-reward tab being absent, and that the guide lands one tab early when it is present. So the tabs ahead of sign-in in the unsorted order during the tutorial are apparently the union-reward and level-award tabs, not first-charge and level-award. I'll count UnionRewardPage.CheckClickNum() > -1 in place of the first-charge check and update the Chinese comment to match. I still need to confirm that ordering against where the tab list is built. The approach still relies on the tutorial skipping the sort. A null item still ends the step without a guide.

The later guide in the same method counts first-charge and level-award plus sign-in and the BaoHuPanel protection tab. Its comment currently says it counts "the same tabs as the sign-in guide", which will no longer be true. I'll reword it to name first-charge and level-award directly. I'm not changing its counting. A test should check that with the union-reward tab present, and with it absent, the sign-in guide resolves to the sign-in button.